The drawing code for the gun and glove icons calls a helper named `Rr` for every filled rounded rectangle. The name says nothing, so anyone reading the gun or glove routines has to jump to the helper to learn what each call draws. Please give this helper a descriptive name and update every call site to match. The rendered output must stay exactly the same: same shapes, same sizes, same colors. This belongs to a wider cleanup in the project that replaces cryptic local names with readable ones.

There is a static helper, `Rr(Graphics g, float x, float y, float w, float h, float r, Color c)`, with the comment "filled rounded rect" above it. Its body opens with a try block. The helper is called many times. The gun routine uses it for the dark horizontal base, the inner cap, the middle section, the barrel, the highlight, the upper collar and the tip. The two glove routines use it for the palm, the four fingers in a loop, the thumb, and in the second pose a single raised finger. A reader of those drawing blocks sees only `Rr(...)` followed by seven arguments and has to look up what it does.

The cause is only naming. Nothing here renders incorrectly. The goal is readability, and it matches the surrounding cleanup: a scratch `v2` is becoming `number` in the settings decoder, and `p2` is becoming `player` in the profile card.

I will rename the helper to `FillRoundRect`. That name says it fills, which matters because other code draws outlines. It also matches the `RoundRect` wording already used elsewhere, for example `DrawHelper.RoundRect(rr, 5)`, which builds a path. The obvious alternative is to keep `Rr` and rely on the comment, but that fails the goal because the comment is not visible at the call sites. Another alternative is to route everything through `DrawHelper.RoundRect` and fill the path inline at each call. That would change how the shapes are built and repeat the try/catch around every call, which is far more than a rename. I will keep the signature, the parameter order and the body exactly as they are. Only the identifier changes.

Every call site has to move to the new name in the same step. That means the seven in the gun block, plus the palm, finger-loop and thumb calls in the first glove routine, plus the palm, left thumb and right finger calls in the second. All arguments stay as they are, including the `unit` and `L` scaling and expressions such as `-L * 0.64f - 10f * unit`. The helper is declared `static` in this class, so callers in other files are unlikely, but I still need to search the project for any other `Rr(` uses before building.

There are a few edge cases to watch. A symbol-based rename is safer than text replacement, because the letters "Rr" could appear inside other identifiers or strings. I also need to confirm that `FillRoundRect` does not already exist as an overload with the same parameter types in this class or in a base class. Otherwise the new method would clash with it in this class or hide the one in the base class. The comment above the helper can stay as it is, since it still describes the method accurately.

For testing, the build passing is the main check. Beyond that, the useful assertion is that the rendered images do not change. I would render the gun icon and both glove poses into a bitmap at a fixed size before and after the rename, then compare the pixels. Any difference would mean an argument was altered by mistake.